TraderLocalizationRegistry takes its localization loader from the DI container, so which localization data it uses depends on whatever is registered there. It should always load the trader module's own embedded localization, so trader strings resolve correctly however the container is configured.

Right now the TraderLocalizationRegistry constructor receives an ILocalizationLoader parameter and passes it straight to the base registry together with the event aggregator and the localization service. Whatever loader the container resolves is what the trader registry reads. A shared loader registration probably points at a different assembly's resource, so this registry can end up reading the wrong Localization.xml. The loader is really a fixed part of this registry and not something to swap out. So I'll drop the parameter and build an XmlLocalizationLoader inline in the base call. It reads from typeof(TraderLocalizationRegistry).Assembly with the ".Localization.Localization.xml" suffix and uses the GALVENO AutoGenerate Localization type. I could register a named or keyed loader in the container instead, but that spreads one hard-wired fact across the composition setup for no real gain.

The constructor signature changes. Anything that builds this registry by hand, or passes the loader explicitly, probably needs a look. Plain container resolution should adapt on its own. A test should confirm that the registry resolves and loads the trader resource, including when some unrelated ILocalizationLoader is registered. It should also check that a missing embedded resource shows up clearly and does not silently return empty strings.